The example shows a user's concrete DataWindow.dll windows in two places: two tabs in the main form, and the rest behind a separate "Other windows" button that opens a second form with its own Save. All of a user's windows should sit in the one main container and save together, so the example stays simple.

Today the main form hosts UserAdministration, which has only the CoreUserInfo and CoreUserRoles tabs. A separate "Other windows" button builds a second Form. It loads the user's sets through ConcreteWindowsHost.LoadUser, shows them in their own CachableDWContainer, and adds a second Save button that calls ConcreteWindowsHost.Save. Under --smoke, a Shown handler also clicks that button, so the smoke run opens a second window. The cause of the split is that UserAdministration's DWCTabs lists only two windows.

I'm putting the remaining windows into UserAdministration's DWCTabs: image viewer, groups, resources, report and blank report. That removes the need for the button, the second form and its smoke click. The loader has to supply a ReportDetail set for the report tabs. Save must now send PersonResource changes as well as ApplicationUser changes, because the resources tab edits that set from the main container. The remaining --smoke handler should still print the form text and tab index and then close. A test should check that the smoke run opens no second form and that saving sends changed person resources.